The PDF conversion in the IrwDruck converter hides any rendering or file-writing failure. It only prints the report path to the console, so callers believe it succeeded even though the target PDF may be missing. Failures should reach the caller while the report path still gets logged.

The method renders a report through report.LocalReport.Render("PDF", ...), then writes the bytes to a FileStream at filepath. Everything sits inside a try whose catch (Exception) only calls Console.WriteLine(rdlfile) and then falls through. Any exception from rendering, such as a broken RDL or a data-source problem, or from file creation, such as a bad path or a locked file, disappears. The caller carries on as if a PDF exists. The existing comment even documents this swallowing.

I'll keep the console line, because the report path is useful diagnostic context, and add a bare throw so the original exception and its stack trace propagate. Wrapping it in a new exception type would break existing catch clauses for no clear gain. I'll update the comment to describe the new contract. Callers that relied on silence still need a look, because they may now see unhandled exceptions.

The FileStream is not in a using block, so a throw during Write probably leaves the handle open. That deserves a follow-up but is a separate change. A test should feed an invalid report or an unwritable path and assert that the exception reaches the caller and that the path is printed.